The invite-friends panel has three problems. When a later page of Facebook friends has fewer entries than an earlier one, the leftover rows from the earlier page stay visible, so friends who are not on the current page still show up in the list. A profile picture whose download fails is still turned into a sprite and assigned, as if the download had worked. When the panel closes, its first child is meant to be parked at x = 1000, but it is never moved. The list should show exactly the current page, failed pictures should be skipped, and the panel should reset properly.

The friend list reuses a pool of FriendItem rows in _item. It creates one only when the slot is empty and then fills it with name, picture URL and id. Nothing turns a row off when a page is shorter, so rows beyond the new count keep their old data. I will activate each row as it is filled. After the loop I will walk the rest of _item and deactivate any row that exists, checking for null because slots that were never created stay empty. Reactivating matters because a row hidden for a short page has to come back when a later page is longer. Both paging branches fill rows the same way, so both need the activation, but I will check which branch the trailing hide loop actually follows. SendGiftManager has the same pattern and takes the same treatment.

In LoadPictureProcess, the check `imageData != null` is always true, since the WWW object was just constructed. A failed request therefore still reaches Sprite.Create with a fixed 49 by 50 rect. Checking `string.IsNullOrEmpty(imageData.error)` means only a successful download is used. I will correct the doc comment to say "succeeds".

In eventInviteFriendAnimation, `anchoredPosition.Set(1000, 0)` changes a copy of the Vector2 that the property returns, so the RectTransform never moves. Assigning `new Vector2(1000, 0)` fixes it, and the other panel close handlers carry the same mistake.

Tests should check three things. A long page followed by a short page leaves only the short page's rows active. A failed picture download leaves the item's sprite unchanged. After the close animation, the child sits at (1000, 0).